In the event team editor, a member slot goes wrong after it is reloaded, for example after flags change in the card detail. Tapping a refilled slot sends the card it held before, not the one it shows now. Long-pressing a slot that is now empty throws. Taps should always use the slot's current card, and a long press on an empty slot should do nothing.

Both handlers in EventDeckCardViewController are added once, guarded like isLongTapSet, and survive later Initialize calls. The OnTap handler reads `card` to decide prev_card_collect_id. That is probably the Initialize parameter, captured from the first call, so after a reload it still sees the old card. The OnLongTap handler already reads the cardData field, so it follows new data. But it has no null guard, and once the slot is emptied cardData is null, so the `cardData.u_card_collect_id` access throws. I want the tap to read cardData too, keeping its existing rule that a null card or a zero u_card_collect_id sends 0. I also want the long tap to return early under that same condition, which makes the empty case explicit. I prefer this to re-registering handlers on each Initialize, because that would stack duplicate subscriptions.

A test should open a detail, reload the first slot as null, and check that a long press logs no exception. It should then refill the slot with a different card, tap it, swap in 505, and check that member_change carries prev_card_collect_id=506. The no-team handling in the deck list controller gets fixed alongside this.